The quantity handlers in `reseveitemref` (`oninc`, `ondec` and the clamp handler) each copy `ifnumber.text` into a throwaway local before parsing it. That clutter, repeated across the reserve, TVA and user-props scripts, makes them harder to read. The code should be tidier, with behaviour unchanged.

In `oninc`, `ondec` and the clamping handler, the code stores `ifnumber.text` in a local `txt` and then hands it to `uint.TryParse` with `i` as the out value. The local exists only for that one call, so I pass `ifnumber.text` straight to `TryParse`. The field is read once either way, so parse results are the same. `i` stays initialised to 0, and the checks against `maxnumber` and 0 stay as they are. I'm not changing the "reseve" typo in the class name, because renaming a MonoBehaviour class would break its script references in scenes.

This is one pass of a wider tidy-up. In the same pass, `getcanvasxetents` on `thezoom` becomes `getcanvasextents`, so every caller must be renamed with it. I also drop the redundant Vector2 copies, string local and array round-trips in reserveprops, userprops, tvaitemref and tvaslist. A test should confirm that increment, decrement and clamping still behave the same for empty, non-numeric and boundary inputs.